Refunding a receipt that settles an advance fails in a shop whose receipt ids have gone past 32767. The refund of such an advance chain should work whatever the receipt id, so that long-running shops can still issue storno receipts.

When the code looks up the invoice being refunded, it reads the referenced receipt's id from the reader. It stores it in invoiceForRefound through myVar.toInt. The test's comment about shops past their 32767th receipt suggests toInt is probably limited to 16-bit values and cannot hold a larger id, so the refund goes wrong there. The fix is to use myVar.toInt64 at that spot. The ids are already handled as long in the tests, via Prodaj and Poslednji. I still need to check that invoiceForRefound is declared wide enough and that every later use of it accepts a 64-bit value.

The test first pushes the id sequence past 32767 by inserting and deleting a row with id 40000. It then sells an advance and issues a second receipt referencing it. After that it opens the review screen, selects the second receipt and refunds all of it. The test checks the receipt just before the last one, expecting 4L, 1L, 270.0 and the second receipt's number. That means a storno exists with the right amount and reference. Raising only the test sequence, not real data, keeps the test cheap.